The twelve-month averages in the payroll calculation are wrong when a month's pay is spread over several rows. The loop stops on the first row of the twelfth month, so that month's remaining gross pay and hours are left out of the twelve-month totals. Every row of all twelve months should count. Separately, an employee with no pay history or no recorded hours makes the averaging and hourly-rate divisions throw, which breaks the computation. In those cases the averages and rates should come out as zero instead of failing.

The loop walks the grid rows and treats a change of paye_id as the start of a new month. On that first row it increments nb3, adds cotsal_salaire_brut to IBM3 and cotsal_total_heures to heures, and then, if nb3 has reached 12, it breaks. So the twelfth month contributes only its first row. The existing comment says as much: later rows sharing that paye_id are not summed. Rows after the first in a month probably fall through to the code below the `continue` and add to the same totals. For every other month that code runs, but for the twelfth it never does, so IBM3 and heures come out short and the twelve-month averages are too low.

The fix is to move the check. When a new paye_id appears and nb3 is already 12, the twelve months are complete, so I break there, before baie is updated or nb3 is incremented. The loop then ends on the first row of a thirteenth month, and every row of the twelfth month has been summed. I could instead keep the break where it is and add a flag telling the later rows to stop. That needs extra state, while moving the check keeps the month counting exactly as it is. I also rewrite the comment to describe the new stopping point.

The second problem is division by zero. brut divides by pp, brut12 and heures_ divide by nb12, heures3_ divides by pp, THM divides by heures3, and THM3 divides by heures. With decimal, any zero divisor throws. An employee with no rows in range, or with months that have zero hours, can hit this. I guard each division on its own divisor and return 0M when it is zero. The rounding with MidpointRounding.AwayFromZero stays the same when the divisor is non-zero. The swapped naming of brut and brut12 that the comment notes stays as it is.

Tests should cover a history of more than twelve months where the twelfth month has several rows, and check that IBM3 and heures include all of them but nothing from the thirteenth month. A history of exactly twelve months should still sum everything. Empty data and zero-hour data should give zero averages and rates, not an exception. The documented example of 6300 over 455.01 hours should still round to 13.85.